The remote-image test builds its own multipart upload of the small PNG to imageUp.ashx and pulls the saved url out of the JSON answer with a regex. This duplicates the upload helper the back-office tests already use, as its own copy of that request and parsing. The test should reuse that shared upload so the editor's upload is exercised one way only.

In the "several URLs" part of the remote-image test, I build a MultipartFormDataContent with a "dir" of "1" and P2.Png as "upfile" named "a.png". I post it to /imageUp.ashx and extract the saved url with the pattern 'url':'([^']*)'. The back-office tests already have an Upload method that sends the same form, documented as uploading a small PNG through imageUp.ashx and returning the saved url. The only obstacle is that it is private to BackOfficeTests. I will widen it to internal rather than move it into a new helper class, which keeps the change small. I need to check that its parsing yields the same relative url, because I still prefix it with Browser.Base.

With the first upload gone, `mp` is no longer declared there, so the later refused-type upload of "a.txt" must declare it with `var` itself. That request and its assertions stay as they are: status OK and the state '不允许的文件类型'. The test should still pin down three entries in order from the ue_separate_ue-joined list, and the refused one must come back as an error. It should also still check that the third entry, the re-fetched uploaded image, has width 4.